The transfer list view keeps its details-panel action buttons (open receipt, print certificate, PDF) in fields named `_dOpen`, `_dPrint` and `_dPdf`. Every other button in the view uses a `_btn` prefix, so these cryptic short names are hard to find and easy to confuse when reading the toolbar and permission logic. I want these fields to follow the same naming convention as the rest of the view, so their purpose is clear at a glance. Behaviour must not change: the same guard, enabling rules, captions and tooltips apply as before.

In this view the main toolbar buttons are `_btnNew`, `_btnOpen`, `_btnPrint`, `_btnPdf` and so on. The three buttons built for the details panel, though, are `_dOpen`, `_dPrint` and `_dPdf`. `UpdateButtons` treats them alongside their toolbar twins. It uses `_dOpen` in the early-return guard that covers a call from `SetLoading` during construction, before the toolbar exists. It sets `_dOpen.Content` to the same open header as `_btnOpen`. It also passes each details button to `SetButtonState` with the same enable condition and tooltip as the matching toolbar button. The logic is fine. The problem is only that the `_d` prefix gives no hint that these are buttons or that they belong to the details panel.

I'm doing a pure rename to `_btnDetailsOpen`, `_btnDetailsPrint` and `_btnDetailsPdf`. That keeps the `_btn` convention and makes the panel obvious. I could merge them with the toolbar buttons through a shared helper, but that changes structure, and all I'm after here is readability. The declaration line changes, and so does the details-panel builder that creates them with `FormKit.OutlineActionButton` and wires `OnDetailsOpenClicked`, `OnPrintClicked` and `OnDetailsPdfClicked`. The `foreach` that sets height and margin changes too. In `UpdateButtons`, the guard has to keep checking the open button under its new name. Otherwise the construction-time early return would stop working. Any other uses of the old names in the project still need a search so nothing is left unrenamed. The compiler will catch any that remain.

No test should see a difference. The useful checks are that the view still builds, and that calling `UpdateButtons` before the details panel exists still returns quietly. The details buttons should still enable and disable, with the same tooltips, as their toolbar counterparts for the view, print and PDF permissions and for row selection.